Several helpers in the Quarelio.Unity.Utils utilities do nothing today. SetNoBackupFlag ignores its path, so files we ask to keep out of backup on iOS still get backed up. The RectTransform SetAnchor… extensions (TopLeft, TopCenter, TopRight, MiddleLeft, MiddleRight, BottomLeft, BottomCenter, BottomRight) return the rect unchanged. UI code that calls them gets no layout change. Each helper should do what its name says.

Right now SetNoBackupFlag has an empty body. Every SetAnchor… extension just returns the rect it was given, so chained calls compile and run but leave anchorMin, anchorMax and pivot as they were. Callers probably rely on these to place UI at screen corners and edges, and to exclude downloaded or cached files from iCloud backup. Both silently fail.

For the no-backup flag I route through UnityEngine.iOS.Device.SetNoBackupFlag. I gate it on QuarelioApplication.Setting.Platform == EPlatform.iOS, using the app's own platform setting rather than a compile-time directive, because the rest of the code already branches on that setting. On Editor and Android it stays a no-op, which keeps behaviour unchanged off iOS. I should check that Device.SetNoBackupFlag resolves in non-iOS builds, since the call now compiles everywhere.

For the anchors, each method sets anchorMin, anchorMax and pivot all to the same normalized point: x is 0, 0.5 or 1 for left, center or right, and y is 0, 0.5 or 1 for bottom, middle or top. Setting the pivot together with the anchors means a zero anchoredPosition puts the element flush against that corner or edge. I leave sizeDelta and anchoredPosition alone so callers keep control of size and offset. The methods still return the rect, so chaining works as before. There is no middle-center variant, and I won't add one here.

A test should call each anchor method and assert all three vectors equal the expected point, and that the same instance is returned. It should also check that SetNoBackupFlag does nothing when Platform is Editor.